When a string containing non-ASCII characters, such as Chinese text or paths, is sent through WM_COPYDATA, the receiver gets it truncated. The declared size should cover the whole string as it is actually marshalled, plus the terminator. Both the test helper and the player's sender should do this.

Right now the test helper sets COPYDATASTRUCT.cbData to data.Length + 1. That is the number of UTF-16 characters, not the number of bytes that land in the buffer. lpData is a string, so it is probably marshalled as an ANSI string through the system code page. There a Chinese character takes more than one byte, so cbData comes out too small and the receiver reads a cut-off payload. The fix is to count bytes with Encoding.Default.GetByteCount(data) and add one for the null terminator. Encoding.Default matches the ANSI code page the marshaller probably uses. Hardcoding UTF-8 could disagree with it. I still need to check how lpData is declared in COPYDATASTRUCT, because if it is marshalled as Unicode the count would have to be different.

The player's own sender has the same expression, so it needs the same correction. Otherwise the test and the real code would drift apart. For ASCII input the result is unchanged. A test should send a string with multibyte characters and assert that the receiver gets the full string back, not just a prefix.